The path interpolation code in the QualeTor.Animation namespace is cluttered with explicit float casts. C#'s normal arithmetic promotion already applies them, so they add noise without changing any result. I want both index and fraction calculations to read plainly. Every position returned along a path must stay exactly as it is today.

Both interpolation routines compute `exactIndex`, `exactIndexPosition` and `distanceCovered` from `numPositions` (an int) and `t` (a float). Each int operand is cast to float by hand. In every one of these expressions at least one side is already a float: `numPositions * t`, `1.0f / numPositions`, and `exactIndex * (1.0f / numPositions)`. C# promotes the int to float on its own, so the casts change nothing. Dropping them keeps the same float arithmetic and the same truncation when the result is cast back to int for `exactIndex`. The only cast I keep is that `(int)` one, because it is the one that does real work. I am not reworking the formula itself, for example into `numPositions * t - exactIndex`, since that could shift rounding slightly and this is meant to be a cleanup only.

The early return for the end of the path, the NaN guard for equal consecutive points and the final `Vector3.Lerp` call all stay as they are. Other files probably get the same tidy-up, and I should check them for the same pattern. A test should sample `t` across the path, including 0, values at and between segment boundaries, and the end. It should assert that the returned positions match the current results bit for bit, so that any change in promotion would show up.